The results returned by the mail size check before sending have names that do not say what they mean. The value behind the "attachment limit" dialog is called SizeLimitExceeded, though it is about the number of attachments. "Server" and "large" are mixed in names that really mean a hard limit or a soft limit on either the attachments or the whole message. Anyone reading the send flow in the compose form has to trace back to the check to learn what each case is. I want names that state what was exceeded and how strict the limit is. The dialogs and choices users see should stay exactly as they are.

Before sending, the compose form switches on a CheckMailSizeResult and shows a dialog for each outcome. Ok lets the send go ahead. SizeLimitExceeded brings up the dialog titled AttachmentLimitInEmail. ServerSizeLimitExceeded with no default provider, and ServerSizeLimitExceededWithoutAttachments, bring up a refusal dialog. LargeAttachments with no provider, and LargeMessage, bring up a confirm dialog with a checkbox that sets NotifyLargeMessageOnSend. ServerSizeLimitExceeded or LargeAttachments with a provider bring up the upload offer. In that last case, the button set and the main instruction also depend on whether the result is the server-limit one.

The names follow two different schemes and none of them says what the limit measures. SizeLimitExceeded is the worst: it goes with the attachment-count dialog, so a reader expects a byte limit and finds a count. ServerSizeLimitExceeded and LargeAttachments differ only in strictness, which the names don't show. ServerSizeLimitExceededWithoutAttachments and LargeMessage are the same pair at message level. So I am renaming the members to one pattern: what was measured (attachments count, attachments size, message size), then a plain limit or a hard limit. Ok becomes OK while I'm at it. I could just add comments on each case, but the names show up in several comparisons here and probably in the check itself, so comments would not help at those other spots.

This has to be a pure rename, with the control flow and guards left alone. The tricky part is `case A or B when defaultProvider != null`. The guard covers the whole or-pattern, and it has to keep doing that after the rename. The earlier guarded cases also have to stay in front of it. The provider-null cases for the hard and soft attachment limits must still come before the shared upload case. The two equality checks that pick the buttons and the MainInstruction text must both move to the hard attachment limit. If either were pointed at the soft one, "send anyway" would be offered for a mail that cannot be sent.

Outside this form, the enum definition changes, and so does whatever code produces these values, probably the size-check routine. Any other switch or comparison on the old names changes too. The compiler will catch every leftover use, so nothing can be missed quietly. I still need to check whether the enum is ever stored or serialized by name, in settings, logs or telemetry. If it is, renaming would change what gets written. I'll keep the member order, so the numeric values stay the same if anything relies on them.

Tests should pin down that each outcome still leads to the same dialog. That means: count over limit shows the attachment-limit dialog; message hard limit, or attachment hard limit without a provider, shows the refusal; message soft limit, or attachment soft limit without a provider, shows the confirm dialog and updates the notify setting; attachment limits with a provider show the upload dialog. In that last case, only the hard limit drops "send anyway" and uses the server-limit instruction text.